When I replay an older level and clear it near the end of its timer, the game-complete panel shows, but the countdown keeps going and "time over" still fires. The clock can also show negative values. A cleared replay should stay complete, like a first clear.

In GameManager, the branch that runs when a level is cleared sets player.instance.combool = true only inside the block that handles the first clear of the newest level. That is the same block that saves "level" to PlayerPrefs. A replay of an earlier level skips that block, so combool is never set. I think combool is what stops the running level from counting on, so the timer keeps ticking after a replay clear and the time-over path fires on top of the complete panel. The fix is to set combool for every clear, after the newest-level block. I keep the payout and the level save inside that block, because only the first clear should pay. The timer text also turns negative after time runs out, so I clamp currenttimeoflevel at zero before working out minutes and seconds. The >= 0 check stays as it is.

FSlider and FillSlider read Time.time in a field initializer, which Unity does not allow. Those fields need plain declarations. The existing test should gain a replay of level 1 that waits 76 seconds before clearing. It should check that coins stay 600 and level stays 2, that GameCompletepanel is shown, and that "time over" is never printed.